The content search results view passes its result collection to the display through a forced type conversion. If that collection is not the exact collection type expected, showing results can fail at runtime. Results from both search passes should display reliably, without depending on that conversion.

Both places that show content search results cast `searchResultItems` to `ICollection<InfoObjectSearchCompareResult>` before calling `ShowSearchResultItems`. The first is the content-index batch and the second is the later call that adds the file hits. An explicit cast turns off the compiler's type check. If the object behind `searchResultItems` does not implement that generic interface, the call probably throws `InvalidCastException` inside the invoked delegate rather than failing at build time.

I want the argument's type and the parameter's type to line up so the compiler checks the call and no cast is needed. That probably means changing the declared type of `searchResultItems`, or the parameter of `ShowSearchResultItems`, in other code, and then dropping the casts at both call sites. I prefer this to adding a runtime conversion such as copying into a list, because a copy hides the mismatch.

The other arguments stay as they are, including the 5000 cap and the two `true` flags. Per the existing comment, if the content-index pass already showed a batch, the second call still receives those entries again along with the new file hits. A test should pin down that both passes display results without an exception. It should also check that the second display includes the earlier batch and that the 5000 cap still applies.